The jump handling in the Jump behaviour uses an opaque local name, _mM, in each of its three airborne branches (normal jump, fuel jump, health jump) for the horizontal speed it applies. A reader cannot tell what the variable holds without tracing it. We want that local to carry a name that says it is the horizontal speed, so the jump logic reads clearly. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

Right now each airborne branch declares a float _mM. In the _mJump branch it starts from GameModel._JumpSpeedX. In the _mJumpFuel and _mJumpHealth branches it starts from the Rigidbody2D's current velocity.x. In all three it is raised to XDir if it is lower, then used as the x component of the new velocity, with YDir as the y component. freezeRotation is then set to true. The value is plainly the horizontal speed, but nothing in the name says so. That is the whole problem: readability, not behaviour.

I'll rename it to _mSpeedX in all three branches. That keeps the existing _m prefix convention and matches the X/Y naming already used by XDir, YDir and _JumpSpeedX. I considered pulling the repeated clamp-and-assign into a helper, since the three blocks are nearly identical. I'm deliberately not doing that here, because this pass is only about names and I want the change trivially reviewable. Each declaration is scoped to its own branch, so the three renames cannot collide, and the variable is local, so nothing outside the method refers to it.

No logic changes. The comparison stays a strict less-than against XDir, the branch order stays _mJump, then _mJumpFuel, then _mJumpHealth, and the else branch still unfreezes rotation. The same kind of rename is being done in SoundPopup (_AudioPlayer1 becomes _AudioPlayer) and probably elsewhere. A test, if any, should pin down that for each jump mode the resulting velocity.x is the larger of the starting value and XDir, and velocity.y is YDir.